The remote second player looks wrong in two ways. With skins 1002 and 1003 it plays the kai3/da3 clips in furious mode and in normal firing. The local player with the same skins plays the furious/fire clips. Also, every time the second player is shown again, for example after a skin change (state 4), it jumps back to the spawn point. The remote plane should match the local skin animations and stay where it is.

In the skill-state handling for the second player, the animation choice depends only on `Player2SkinId == 1001`. That skin gets "furious" when `Player2IsKuangBao` is set and "fire" otherwise. Every other skin falls to the kai3/da3 branch. The comment says only skin 1001 uses the furious/fire clip names here. So the remote path is simply too narrow, and 1002/1003 play the wrong clips. I'll widen both checks to the inclusive range 1001–1003, keeping the same two branches. The upper bound must be inclusive, or 1003 still falls through. Skins outside the range keep kai3/da3. I'll update the comment to say why the range is what it is.

`CreatePlayer` reuses `PlayerObj2` when it already exists. But after the null check it always sets `localPosition` to (0, -2.5, 0). That means any later call, including the skin-change path for state 4, snaps the remote plane back to spawn. The plane's real place comes from synced locations, since dragging is disabled on it. The fix is to set the spawn position only when the object is first instantiated. I'll leave the show/disable-drag steps as they are. A fresh object still starts at spawn. A reused one keeps its last synced place until the next location update.

Tests should check three things. Skin 1002 or 1003 in furious mode sets "furious" and in normal firing sets "fire". A skin outside the range still gets kai3/da3. A second `CreatePlayer` call on an existing `PlayerObj2` leaves its `localPosition` unchanged.